The email-removal paths still pick the Trash fallback with the old "match any folder type" name on FolderType. After the enum cleanup that renamed members across the mail code, this no longer lines up. Deleting messages or conversations to Trash should build and behave as before.

In three places where emails or whole conversations are moved to Trash, the code finds the trash folder with account.FolderCache.AccountFolder.GetSpecialFolderWithFallback(SpecialFolderType.Trash, FolderType.Any). It does this only when no trash folder is already set, then stores the result in removeEmails or removeConversations. Related code now uses new enum member names: MessageFormatType.PlainText instead of Text, SendLaterOption.SendImmediately instead of None, and MailClassification.None instead of NoCategory. So FolderType has probably been reworked the same way, and its "no particular type" member is now FolderType.None.

I only need to swap the argument at these three call sites. The surrounding logic stays the same. I am not adding a compatibility alias, because these other renames do not keep one. Before I finish, I still need to check two things. First, that FolderType.None means the same thing to GetSpecialFolderWithFallback that Any did, namely no type restriction on the fallback, and is not a sentinel meaning "never match". Second, that no other callers still use Any. A test should confirm that deleting a single email and deleting a conversation both still resolve a fallback trash folder when the account has no designated Trash.